The loader methods in the settings data class (LadowanieEmoStan, LadowaniePanstwa, LadowanieStawkaVAT, LadowanieStawkaVAT2) each create a query-builder object but store it in a local called `obj`. That name says nothing about what the object is. It makes these methods harder to read next to the other loaders, where the instance's role should be obvious at a glance. I'd like the local in these methods to have a name that says it holds the query provider. Behaviour must stay exactly the same: same query, same table name, same database handling.

Each of these four loaders creates a `lormeVan.Get.Query.WFMAG` instance, calls one method on it (`emoStan`, `Panstwa`, `StawkaVAT` or `StawkaVAT2`) to get the SQL text, and passes that text to `FillDT`. `FillDT` also gets a table name from `EncryptedStrings.Decrypt`, a null `baza` and `CommandType.Text`. The variable `obj` is only used to fetch the query string. Its generic name hides that it is the source of the queries, so anyone scanning the file has to look at the type to understand it.

I'll rename the local to `zapytania` ("queries"). It describes the object's role and matches the Polish naming already used here (`Ladowanie`, `baza`, `Panstwa`). It's a purely local rename, so nothing outside each method body can see it. There are no public signatures, fields or call sites to update. I'm leaving alone the table-name expressions, the null `baza` and the comment explaining that a null `baza` keeps the current database. Changing anything there could alter behaviour, and the point is readability only. Other loaders in the file may still use `obj`. Those need a look, and the same rename should probably go there too so the file is consistent, but only where the variable plays the same role.

Because the rename is local, the compiler is the main check. Any leftover reference to `obj` in these methods would fail to build. Beyond that, a test should confirm that each of the four loaders still returns the same DataTable, with the same table name and rows, as before for a given connection. In practice that means the query text from the `WFMAG` methods still reaches `FillDT` unchanged, with a null `baza` and `CommandType.Text`.